The interpolation code in UniversalKriging is hard to read and carries dead work. Its fields and locals have opaque names such as maux, mauxV, sotMin and sotMalErrSum, which hide what they hold. CrossValidation builds a leave-one-out list of points on every pass and never uses it. It also keeps running sums that never feed any metric. Interpolate computes a value nobody reads. I want the class cleaned up so the names say what they mean and the unused work is gone, with no change to results or public behaviour. Sibling interpolators should get the same treatment.

UniversalKriging tracks the largest pairwise distance and the largest empirical semivariance while it fills its distance and semivariance tables. It keeps them in fields named maux and mauxV. The MaxDistance and MaxVariance properties return those fields, and CalculateModelGraphic divides maux by 30 to get its step. The names tell a reader nothing. Since the properties already carry the meaning, I'll rename the fields to maxDistance and maxVariance. That touches the property getters, CalculateModelGraphic, and both loops that update the maxima. The comparisons stay strictly greater-than, exactly as they are.

CrossValidation is where most of the noise is. For each point p it allocates auxArray and copies every other Kpoint into it. It then calls this.Interpolate(c.X, c.Y, c.Z, false) on the full object, so auxArray is never read. The leave-one-out exclusion, if it exists, comes from the include flag passed to Interpolate, not from this list. Removing the list cuts an O(n²) allocation and changes nothing observable. The loop also updates zintSum and zintSum2, and neither reaches metrics. I'll drop them.

The sums that do matter get names that match how they are used. sotMin becomes sumSquaredError, sotMinErr becomes sumError, and sotMalErrSum and sotMalErrSum2 become sumStandardizedError and sumStandardizedError2. varErrSum is already clear. The metric formulas keep their order and arithmetic: RMSE, mean error, root of mean variance, mean standardized error, and root mean squared standardized error. The method still returns null when points is zero. I'm deliberately not reworking the metrics or the quirky SdtError naming on Kpoint. This is a rename-and-prune pass, and widening it would make behaviour drift hard to spot.

In Interpolate, the local ux is the drift term built from the last three weights and x, y. It is computed and never used, and the error loop that follows reads weights directly, so it can go. At the end of the inversion routine, the three-line dance through a temporary Matrix can become a single expression once I import GeostatisticalServices.Statistics. I need to check that the new using doesn't bring in any other type named Matrix that would make the reference ambiguous in this file.

The same cleanup belongs in the neighbouring classes. SimpleKriging has identical maux/mauxV fields and a redundant cast in the lag loop. Its doc comments use a malformed name_ attribute, which should be name. The other interpolator's CrossValidation builds the same unused kpoints list and an unread varein. The search code uses loc1_/loc2_/prevDist where majorAxis, minorAxis and distance fit, and one loop bound can reuse alpha instead of repeating 2π. The data-source base class has extent1, npoints1 and quadTree1 backing fields that should follow a _name convention, plus an unused cpoints1 to delete. Anything outside these classes that reaches the renamed private fields by reflection still needs a look.

Since nothing should change numerically, the test to write is a regression pin. Build a UniversalKriging on a fixed small point set with a fixed model. Record MaxDistance, MaxVariance, several Interpolate outputs and the five CrossValidation metrics, and assert they are unchanged after the rename. I'd also cover the null return when no point yields a valid interpolation. Finally, the graphic step should still be MaxDistance divided by 30.